Loading a map is fragile, and part of the map data is ignored. Map loading only works when the gameplay scene object already exists. A map file that is present but decrypts to nothing crashes the load instead of being reported. Wave entries in map files can carry "attack", "defence" and "hp" values, but these are never read, so monsters in a wave do not get the stats the designer set. Team characters also need a standard order by slot. Maps should load reliably and honour every wave value.

Today the manager's load coroutine starts LoadMapInfo through CSingletonMono<CGamePlay>.Instance.StartCoroutine. So the map can only load once that singleton has been created, and the host now clears and recreates singletons on every start. Unity can run a nested IEnumerator that is yielded directly, so I yield LoadMapInfo itself. Loading then no longer depends on another object's lifetime. I still need to check that the headless engine loop steps nested enumerators the same way. The AddManagerLoadComplete call still runs after the nested load finishes.

In LoadMapInfo, the file-exists branch passes the result of CBitcryptor.DecryptFileToByte straight into a MemoryStream and XElement.Load. A null result throws, and so does empty data. I decrypt first and parse only when the array is non-null and non-empty. Otherwise I log through the existing "map file not found" error, which now also covers unreadable files. In that case pXml stays null, the same as the missing-file case. The code after the yield must already cope with that, but it is worth confirming.

For waves, I read "attack", "defence" and "hp" with the same F helper used for firstDelay and regenDelay, next to waveCount. The wave info type needs the matching float fields. One edge case still needs a look: a map without these attributes probably yields 0. Whatever applies them when monsters spawn, probably in the AI or monster code, must treat 0 as "no change" rather than zeroing a stat.

I also add a static comparison, SortByOrder, that orders cTeamCharacter by btSlot ascending, for callers that sort teams.

Tests should cover these cases. A map whose wave sets the three values should load them. A map without them should give 0. An existing but empty file should log an error rather than throw. Loading should work with no gameplay singleton present. A team list should end up in slot order.